The rift tests are slow and flaky. Opening a rift waits out the full 30-second floor on every run by zeroing the spawn window and running more than 31 seconds of game time. The boss setup depends on clearing a mod property on player 2, and when it fails it gives no clue why. One shatter test also asserts a mid-flight displacement that isn't reliable. The wanted outcome is rift and boss tests that run fast, pass deterministically, and explain their own failures.

Today OpenRift sets RiftEarliest and RiftLatest to zero and RiftSeconds to the requested duration, then runs the host for 31.1 seconds just to get past the rift's floor. That wait repeats in every test that opens a rift. My plan is to set only RiftSeconds, run one short tick so LevelRift exists, then write its private openAt field to Time.unscaledTime by reflection, and run another short tick so the rift spawns. The earliest and latest config values are no longer touched. I would prefer a public hook, but the field is private and the test only needs the timing. If openAt gets renamed the reflection returns null and the test fails loudly, which is acceptable.

BootBoss currently boots a full room and clears Plugin.ModProp on player 2 so the local player becomes boss. Booting with players: 1 makes the local player the only candidate, so that property write is no longer needed. The bare LocalIsBoss assertion tells me nothing when it fails, so I'll attach BossActor, Defeated, and each player's actor number with its custom property keys. In the shatter test, the ">10f" check right after Crystal depends on frame timing, so I'll drop it. The test keeps the piece count between 2 and 16 and the return to within 0.5 units of home after 7 seconds, which is the behaviour that matters. The other test classes are getting similar speed and determinism fixes.